When I leave hard-fitting mode, the surface tool box stays open on screen even though the other hard-fitting panels close. Leaving the mode should also close that tool box, so that none of its leftovers remain over the main UI or the model view.

UIHardFitting.Close resets the pay project, tool ID and house decoration. It then closes UIProgramme, UIHardFitting and UISliderPanel through CommInter.OnCloseWindow, reopens the model library slider under UIMain when the panel came from the model view, restores the main UI and clears collected commands. The UITools panel is probably opened while hard-fitting, but Close never tears it down, so it stays visible after exit. The simplest fix is to close UITools in the same block as the other panels, before the model-view branch runs, so it goes away on both exit paths. I should check that UITools is not also used outside hard-fitting in a way that expects it to stay open, and that closing a window that is not open is harmless. I'll update the doc comment so it names the tool box. A test should confirm UITools is closed after Close from both the normal path and the model-view path.